When I drag the InA or InB speed scrollbar, the displayed speed updates but the value the simulation uses is one step behind. It reflects the previous scroll position. The rate the simulation runs with should always match what the label shows right after each scroll.

Both InASpeed_Scroll and InBSpeed_Scroll read the display text box into Lambda1 or Lambda2 with Val, and then derive h1 or h2 as that lambda divided by 24. Only after that do they write the new value, (5001 − scrollbar value) / 1000, into InASpeedDis or InBSpeedDis. So each scroll picks up whatever the label held before, and the working rate lags one event behind the display. The fix is to move the text assignment to the top of each handler, so Lambda and h are computed from the freshly written text.

I could compute Lambda directly from the scrollbar value and skip the round trip through Val on the text. I'll keep the existing text-based flow, though, since it keeps the label and the variable tied together and is a minimal reorder. Val on the CType string should parse the decimal back, though a locale with a comma decimal separator probably needs a look. The OutASpeed handler just below, and likely its Out B counterpart, deserve the same check for this ordering. A test should scroll once and confirm that Lambda1 equals (5001 − InASpeed.Value) / 1000 and h1 equals that divided by 24, with the same checks for the B side.